Some local variables in the XML-writing code have meaningless names: the indent counter in Indent and the formatted-chunk length in the frequency/acceleration writing loop. They make the line-wrapping logic hard to read, so they should get descriptive names with no change in behaviour.

Indent writes a newline, then counts down a variable called num that holds the number of IndentChar characters to emit. That count is IndentLevel times Indentation, or one level less when beforeEndElement is set. The loop that writes arrFreq/arrAccel pairs keeps the length of each "{0} {1} " chunk in num3. It compares length plus that value against MaxXmlStringLength, wraps with Indent(false), and resets length to IndentLength. Neither name says what it holds. I'm renaming them to indent and textLength, which fits the naming cleanup going on elsewhere in the project.

This is a rename only, with no change to types, conditions or arithmetic. The things to watch are that I replace every use inside each scope and that the new names don't collide with an existing member or local. As far as I can tell, neither indent nor textLength is used in those scopes. Existing output tests should keep passing unchanged. The useful ones are those that check indentation depth, including the pulled-back closing tag, and wrapping at the MaxXmlStringLength boundary.